The take-coin numeric keypad, along with the take-coin, jackpot and seat pages near it, calls the sound manager, the number formatter and the window helpers through cryptic names such as cbo, mz, mv.bdq and mt. Anyone reading these pages cannot tell what sound plays or how a value is formatted without tracking those names down. The calls should use readable, descriptive names, and the keypad should keep behaving exactly as it does today.

The keypad class has five spots that use the unclear names. OnCloseBtnClicked plays the close-panel sound. OnNumberButtonClicked, OnDeleteBtnClicked and OnOkBtnClicked each play the common click sound. The display path formats mNowNum through mv.bdq. The logic around these calls needs no change: the 18-character input cap, dropping the last digit by dividing by ten, showing an empty field at zero, and hiding the keypad before reporting. I will swap each call for its descriptive equivalent: PlayAudioSource with LobbySoundKey.ClosePanel or LobbySoundKey.Btn_Common_Click for the sounds, and TextUtility.FormatNumber for the number. The sound manager already exposes PlayAudioSource, since another caller uses it for a game-specific sound name. I will not add a local wrapper in this class. The same names are used across the take-coin page, jackpot page, seat poker view and Game42 page, and that is where the consistency matters.

The other pages use the same cbo/mz and mt/ng names, so they need the same renaming to LobbySoundKey, UIManager and NetClient. Whatever declares those types probably has to change as well. I should check for callers beyond the ones I know about. A test should confirm that typing digits still shows the same formatted text and that the delete button still shortens the number. Each button should also still play the same sound key as before.